Several BIMReader tests repeat the same setup: picking a node in the model tree by setting its focus and pumping messages, and opening the house model and then typing "North wall" as the wall's alias to create an unsaved edit. One test file keeps a private helper for picking and the others inline it. Tests should share one way of doing both so they stay consistent and shorter.

Today one test class has a private static Pick(TreeList, TreeListNode) that sets FocusedNode and calls Application.DoEvents. Another class inlines those two lines each time it selects a node. Three tests repeat the same sequence: ProcessBim on the house dwfx, focus Nodes[0].Nodes[0], set aliasTextBox to "North wall". The harness already wraps the form with helpers like Field, Click and Call, so it is the natural home for these. A Pick on the harness can take only the node, because the tree is always Form.bimObjectTreeList. A second helper should open the house, pick the wall, type the alias and return the TextEdit, since one caller still uses it afterwards.

This needs DevExpress.XtraEditors and XtraTreeList.Nodes imports in the harness. The private Pick goes away and every call site switches to harness.Pick. In the takeoff refresh test I'll also keep the GridControl in a local rather than fetching it twice. No behaviour under test changes, so the existing assertions, such as editsPending being true after the alias edit, must still pass unchanged.